Issue 11 (Selletor reports and exports, manual adjustments, accounting statements and data backup) has no integration tests. A new test class in its own file must cover it. Some checks, such as backup, probably need to reach the test database directly, using the same connection details the shared API test fixture already uses.

Today ApiFactory keeps the connection prefix `Conn` and the database name `Db` as private. `Db` is read from `IXDEZO_TEST_DB` and falls back to "ixdezo_test". Only the factory itself can use them. The new report tests import Npgsql and bring ApiFactory's static members into scope. They probably open their own connection to check stored data or what a backup does. If they built the connection string themselves, it would drift from the factory's. They would also ignore the `IXDEZO_TEST_DB` override and could end up pointing at the wrong database in a parallel or differently named run.

So I will raise `Conn` and `Db` to internal rather than copy them. They stay a constant and a static readonly field, with no change to their values. The test assembly is the only consumer, so internal is enough and public is not needed. SelletorTests needs the same treatment: `UserAsync`, `PostFileAsync` and the role constants become internal static, and `UserAsync` takes the factory as a parameter. Its existing callers must pass `api`. The new tests should pin down that a direct query against `Conn + Db` reaches the same database the API writes to.